On devices set to a locale that uses a comma as the decimal separator, such as many European locales, combat missions load wrong or fail to load. The required speed and the time limit come from the mission table, and parsing them depends on the device culture. These numbers should be read the same way on every device, whatever the locale.

TaskData reads field 5 of a combat mission line as require_speed, and field 7 as the base time. maxTime is the base time divided by require_speed, times 1.3f, and masterTime is 90% of maxTime. Both fields go through a plain float.Parse, which uses the current thread culture. The table is one text blob split on commas, so its decimals are probably written with a dot. Under a comma-decimal culture a value like "1.5" either throws or comes out wrong, and the bad value then carries into maxTime and masterTime. I will pass CultureInfo.InvariantCulture to both calls rather than swap or trim separators by hand, since the data format is fixed and does not depend on the user's locale.

The same parse pattern appears in TempButton and in PlaneData's speed and oil readers, so those get the same fix. The hit-rate field and the rest of TaskData's parsing still need checking for any float parse I might miss. A test should run the load under a culture such as de-DE and assert that require_speed, maxTime and masterTime match their values under the invariant culture.